In CreateGroupReportPermissionBitArray, the local names `ba`, `rsc` and `mi` are cryptic abbreviations, and `mi` looks like it was copied from menu-item code. Readers have to work out what each one holds. Rename them to describe what they are. The method's behaviour must stay exactly as it is.

The method builds a 600-bit BitArray. It walks each ReportSections entry, then each entry in its ReportDetails. A report's bit takes its Show value, but Hide forces the bit to false. The bit is only set when ReportId is less than the array length. The logic is fine. The trouble is the names: `ba`, `rsc` and `mi` say nothing, and `mi` reads like a menu-item variable from other code. I'll use `reportBits`, `section` and `report`, which match the types and the bit array's purpose.

This is a rename only, so I keep the null checks, the Hide override, the bounds comparison and the 600 size as they are. The names are local, so nothing outside the method needs to change. Any existing test should pass unchanged. A test worth having would check that Hide overrides Show, that an out-of-range ReportId is ignored, and that a null section list returns an all-false array.